When someone drags files from Explorer or another application onto the local or server tree or list views, the FTP client crashes with a NullReferenceException. These controls expect in-app drags, which carry the source control's name as a string. External drops carry no string, so reading that name throws. A second crash happens when a drag hovers off any node in a tree with nothing selected, for example after the hover selection has already been cleared once. Foreign drags should be refused quietly, and hovering over empty tree space should never crash.

Every drag handler in the tree and list views starts the same way. It calls `dataObject.GetData(typeof(string))` and compares `existSourceString.ToString()` against `BASIC_SERVER_LISTVIEW_NAME` or `BASIC_LOCAL_LISTVIEW_NAME`. The same pattern appears in DragEnter, DragOver and DragDrop, and in the helpers that compare `sourceComponentName` against the payload. The comments already admit the weakness: if the payload holds no string, GetData returns null and ToString throws. A file drop from outside the app carries file-drop data but no string, so the first DragEnter crashes.

The fix is to treat a missing string as "not one of ours" without needing a null check before each comparison. Writing `(existSourceString as string) == BASIC_SERVER_LISTVIEW_NAME` turns null into a plain string comparison that is false. It does the same for a payload of some other type. These comparisons use string equality, so no reference-identity trap applies. I prefer this to wrapping each site in `if (existSourceString != null)`, because it keeps the existing if/else-if chains as they are. The null case then falls through to whatever else branch each handler already has. I also considered `?.ToString()`. It would work, but it would still stringify non-string objects, and that was never meant to match. The two `sourceComponentName ==` helper comparisons get the same treatment so they return false instead of throwing.

The tree DragOver paths have a separate crash. When the pointer is off any node, the code clears the hover selection with `SelectedNodes[0] != m_lastFtpTreeSelectedNode`. The old comment says outright that this assumes a non-empty selection. After the first clear there is no selected node, so the next DragOver event indexes an empty collection. The same crash can happen when nothing was selected at DragEnter. Guarding with `SelectedNodes.Count > 0 &&` ahead of the index makes the clear idempotent. This is needed in three places: the no-node branch of the local tree's DragOver, its else branch for foreign sources, and the no-node branch of the remote tree handler. Once external drags reach that else branch instead of crashing in DragEnter, the guard becomes necessary there too.

Edge cases: a null payload now goes down the else paths. In the local tree's DragOver that else sets `DragDropEffects.None`, which is the refusal we want. For the other handlers I should check that their else branches also leave the effect at None, or at least do nothing harmful. One case needs care: a drop whose string is not one of our names but which also carries file data. If we ever want to accept external file drops, that is a separate feature. Here the goal is only to not crash. One of the list DragDrop handlers passes `dataObject` through to `m_delegateServerListViewDropEvent`. That path only runs for matching names, so it is unaffected.

Other files probably contain similar handlers, for example other views or forms that use the same drag name convention. Those should be given the same null-tolerant comparison. The comments at each changed site should say why null is expected: external files carry no string. They should no longer describe the crash as a known assumption.

Tests should simulate DragEnter, DragOver and DragDrop on each tree and list with a DataObject that holds only `DataFormats.FileDrop`. Each should run without an exception and end with Effect None. A tree test should send repeated DragOver events at a point off any node, starting with an empty selection, and confirm that nothing throws and the selection stays empty. It should also confirm that a node other than `m_lastFtpTreeSelectedNode` is cleared on the first pass. Existing in-app drags between the local and server views must still resolve Move as before.